The app tests drive view models straight from the test thread. Commands, navigation and initialization run on xunit's thread or the thread pool, never on the app's UI thread, so the tests don't exercise the app the way a person using a device does. The tests need a way to act the way a control would: on the UI thread of the hosted activity, with the test able to await the action finishing there. The host should also be reachable from static test helpers.

Today the fixture's constructor launches AndroidHost inside Task.Run. The comment explains this keeps the app off xunit's synchronization context, so the app's async work runs on the thread pool "as on a device's main looper". The job tests then call things like GoToMyAccountCommand.Execute(), NavigateToMainPage() and cart.Initialize directly from the test method. Whatever thread the test happens to be on is the thread the view model sees. That isn't what a device does: a tap sets a bound value or runs a command on the activity's UI thread. Code that depends on that thread is never really tested.

I want a static helper on the fixture that takes a Func<Task>, posts it through Host.Activity.RunOnUiThread, awaits it there, and hands the outcome back through a TaskCompletionSource. Continuations should run asynchronously so the test doesn't resume on the UI thread. A thrown exception, including one after the first await, must reach the test rather than vanish in the async lambda. Since the UI thread now carries the app's work, launching the host through Task.Run is no longer needed, and I launch it directly. Host becomes static with a private setter so static helpers and test classes can reach it without an instance, and the `_app.Host` call for ChangeConfiguration turns into AppFixture.Host.

The call sites have to wrap their command executions, navigations and Initialize calls this way, adding ToTask where a command returns an observable. A test should confirm that a command's effects, such as the server's request status, are visible right after the awaited helper returns, and that a failing action fails the test.